The menu-bar option in this file still imports `Zappiti.Api.Common` and checks `ZappitiBehaviourModeEnum.ReadOnly`. The shared API library now lives under the Renvetec name, so this option no longer compiles against it. It needs to point at the Renvetec library while keeping its read-only and offline gating the same.

This option's delegate reads `ZappitiBusiness.Instance.CurrentBehaviour` and returns false when the mode is `ReadOnly`. After that it checks whether the configuration is offline. The behaviour enum and the `Common` namespace now come from `Renvetec.Api.Common`, where the enum is `RenvetecBehaviourModeEnum`. `CurrentBehaviour` in the business class is typed with that enum too, so the old using directive and enum name no longer resolve. I only swap the using directive and the enum qualifier and leave the logic alone. `ZappitiBusiness` and its `Configuration.IsOffline` keep their names in the other changes, so I leave them as they are and don't rename further.

The `ReadOnly` member must exist on the new enum under the same name. Other call sites keep names like `OfflineZappiti`, so member names probably carried over, but `ReadOnly` still needs a check. Any other menu-bar options that use the old namespace need the same edit. A test should confirm the delegate still returns false in `ReadOnly` mode and still reaches the offline check in other modes.